When a RichTextBox's content is rendered through our custom drawing path, text with no highlight still gets a filled rectangle behind it. This happens whenever its reported back colour is a system colour or matches the box's background by value but not by identity. Only text the user actually highlighted should get a background fill.

The renderer picks up each run's backColor and paints a rectangle behind the string whenever the alpha is non-zero and backColor != rtb.BackColor. Color equality in .NET compares more than the ARGB value: a named or system colour such as SystemColors.Window is not equal to a plain colour with the same ARGB. Unhighlighted text reports either the box's own background or a system colour, so the inequality check passes and a spurious fill is drawn behind ordinary text.

I'll keep the alpha check, skip any backColor whose IsSystemColor is true, and compare the two colours by ToArgb() rather than with the operator. A short comment will explain why. A highlight the user really chose arrives as a plain colour, so it is still painted. Tests should cover three cases. A system-colour background must draw nothing. A background equal to rtb.BackColor by value but built differently must draw nothing. A distinct highlight colour must still be filled.